The generated data-access code in the Incident model and views qualifies names in a way that depends on what else the compiler can see. `Incident.UserSetting.C_...` written from inside the Incident model namespace, and `Model.Incident.Trax.C_...` written from the Incident views, can bind to the wrong thing or stop compiling whenever a type or namespace with the same short name comes into scope. The row setters for text columns also throw if a row is held by any table other than its own table type. These references should resolve the same way every time, and assigning a value to a row should never depend on which table wraps it.

`UserSettingTable` sits in the namespace `Elledor.DataAccess.Model.Incident`. Everywhere it needs a column name it writes `Incident.UserSetting.C_...`: in the identity and primary-key fields, the `Column` definitions, the `ColumnsDict` setup in the static constructor, the `ORDER BY` in both `FillByApplicationUser` overloads, the IN list passed to `DataUtility.ArrayToSQLInString`, and the `DataColumn` list. That prefix only works while the leading `Incident` resolves to the namespace. From inside that namespace, name lookup checks the current namespace's own members first. So if a type called `Incident` exists there, or arrives through a using directive, `Incident.UserSetting` is looked up as a member of that type and the reference either fails or binds to something else. The view files have the same weakness with `Model.Incident.Trax` and `Model.Incident.IncidentTrax` from `Elledor.DataAccess.Views.Incident`, where `Model` has to resolve by walking up the enclosing namespaces.

In the table class the simplest robust fix is to drop the prefix and write `UserSetting.C_...`. The row type is a sibling in the same namespace, and the class already refers to it by its simple name in `NewRow()`, so the simple name binds to it without any lookup through the word `Incident`. For the views, which live in a different namespace, the simple name isn't available. There I'll fully qualify with `global::Elledor.DataAccess.Model.Incident...`, which cannot be captured by anything in scope. I could add a using alias or rename whatever collides, but an alias is one more name that could clash later, and renaming a model type would ripple much further than this.

The row classes have a related problem. Setters such as `AppName`, `Setting`, `Value` and `RowStatus` look up the maximum length by casting `Table` to the concrete table type, for example `((AppSettingTable)Table).AppNameCol`. Their own comment admits the cast throws when the row is wrapped by any other `Table`. The column definitions are static readonly fields on the table class (`UserSettingTable` declares them `internal static readonly`), so the setters can read them straight from the class, for example `AppSettingTable.AppNameCol.MaximumLength`, with no cast and no dependency on the instance. Once the setters stop naming anything from `Elledor.DataAccess.Client`, that using directive in the row file can go. I still need to check that nothing else in that file needs it.

The SQL text, parameter names and column widths must not change. The constants are the same strings however they are reached, so `ColumnsDict` keys, the `@`-prefixed parameter names, and the sizes in the `Column` definitions (50 for `AppName` and `Setting`, 200 for `Value`, 1 for `RowStatus`) stay the same. The `DateTimeMode = DataSetDateTime.Utc` settings on `RowCreated` and `RowVersion` also stay, and so does the fallback in `FillByApplicationUser` when the setting-name list yields an empty IN string. This edit only changes how each name is written.

Other generated table, row and view files probably carry the same pattern, so I'll sweep them for `Incident.X.C_` prefixes inside the model namespace, for `Model.Incident.` inside the views, and for casts of `Table` in row setters. Any I miss would break the build the first time a colliding name appears.

For tests, the main check is that the project compiles with a type named `Incident` visible in the model namespace. Beyond that, a test should confirm that the generated select text for `FillByApplicationUser` still orders by the setting column and still includes the IN clause only when names are given. It should also confirm that assigning an over-long `Value` is still capped at the declared width, and that setting a text property on a row held by a table other than its own no longer throws an invalid cast.